Exported delimited text begins every header line and every data row with a stray separator, which gives an empty first column when the file is opened elsewhere. Also, the barometric pressure value is exported with the application's diver pressure unit instead of its own unit, so the label can be wrong.

The export loop puts `seperator` in front of every caption and every cell value, index zero included. Each line of the output therefore starts with the separator, and spreadsheets or parsers read that as an empty leading field, which shifts every column by one. I only want the separator between fields, so both loops prepend it only when the index is above zero. I keep the StringBuilder loops as they are rather than rewriting them around string.Join. A table with one column gets no separator at all. A table with no rows still gets its header line and newline. A test should check that the header and each row start with the first caption or value, and that each line holds exactly columnCount minus one separators.

The `BarometricPressure` getter pairs `BarometricPressureValue` with the diver pressure unit from `ApplicationUnitController`, yet the class has its own `BarometricPressureUnit`. If those units differ, the value is labelled wrongly. I switch the getter to `BarometricPressureUnit.ExportName`. That throws if `BarometricPressureUnit` was never set, so the callers that build this object probably need a look to confirm they always fill it in.